The database update routine fails or behaves unreliably because it sets the progress bar's step, minimum and maximum directly from the background worker thread. WinForms controls must only be touched from the UI thread. The progress bar should be configured correctly before the reading and erasing phases without cross-thread access errors, so updates run to completion.

The routine runs inside the background worker. It sets progressBar.Step, Minimum and Maximum there in two places: before reading the packed records, where Maximum is recordCount, and before erasing flash, where Maximum is cSerial.XFlashInfo.NumPages. A WinForms control belongs to the thread that created it, so these assignments can throw an InvalidOperationException when running under the debugger, or behave unpredictably otherwise. ReportProgress is already used for the status text, but it carries only a percentage and a user state. So setting the range through it would mean repurposing the user state and changing the ProgressChanged handler, which I'd rather not touch.

Instead I wrap each group of three assignments in a MethodInvoker. I call it through progressBar.Invoke when InvokeRequired is true, and directly otherwise, so the code still works if it is ever called on the UI thread. Invoke is synchronous, so the range is set before the ReportProgress(0, ...) call that follows. A test should run the update on a worker thread and confirm that no cross-thread exception occurs and that Maximum ends up at recordCount and at NumPages.